Monster model data fails to load on machines whose system locale uses a comma as the decimal separator. The scale values in the table are written with dots, so they either throw or come out wrong. Also, when a row ends at its last real field, the loader can crash while skipping trailing spacer columns that may not exist. Scale values should parse the same in every locale, and short rows should load cleanly.

Right now `m_Scale` and `m_CraneScale` are read with a plain `float.Parse(strValue)`, and the existing comment notes that this follows the current culture's decimal separator. The data files write decimals with a dot. So under a locale such as German or French, "1.5" either fails to parse or is read wrongly, depending on the separator rules. I'll pass `CultureInfo.InvariantCulture` to both parses, which means adding `System.Globalization` to the usings. Switching the whole thread culture would also work, but it changes global state that other code depends on. Fixing it at each parse is local and matches what the file format actually is. Other loaders that use `float.Parse` probably have the same issue and are worth checking, but this change stays in this class.

After `m_CraneScale` is read, `row` is incremented and the code looks at `szTextData[1][row]` and `szTextData[2][row]` to skip trailing empty spacer columns. If the header rows end at the last field, that index goes past the end of the array and throws. I'll bounds-check `row` against each array's `Length` and use null when it is out of range. Null is not equal to `string.Empty`, so the skip does not fire and loading moves on. Both spacer checks get the same guard.

Tests should cover two cases. First, "1.5" gives 1.5 under a comma-decimal culture such as de-DE. Second, a table with no trailing columns after the crane scale loads without an exception.